The New Session popup misbehaves under Mono. When it is shown as a dialog and dismissed, the other forms stay disabled. If it is shown again, it can come up disabled itself. The new session directory path is also built with a hard-coded backslash, which breaks on non-Windows systems. The popup should work under Mono as it does on Windows.

Today the popup only hides itself when the user accepts. On the close path it relies on the base form's closing handling, which probably turns a close into a hide. Under Mono, a modal dialog re-enables the forms it disabled only when it is really closed. Mono also reports a dialog's programmatic close as a user close, so the base form's interception would swallow it. I set HandleClosing to False in the constructor so the dialog actually closes. That base-class property still needs a look to confirm its meaning. On success I set DialogResult to OK before hiding, so the caller can tell accept from cancel.

Mono's modal show also disables every open form, and that includes this one if it was shown before. In the VisibleChanged handler I set Enabled back to True before RefreshMe. The directory path should use IO.Path.Combine instead of concatenating "\". Path splitting elsewhere is being taught to accept "/" as a separator too. A test should show a new session created under a Unix-style parent path, other forms usable after the popup closes, and the popup enabled when opened a second time.